In the pinch handling of LevelTileSpawner, the two touch-position variables are named as if they were previous positions, but they hold the current ones. A comment has to warn about this. I want names that say what the values are, so the pinch code reads correctly without that warning.

In the two-finger branch of LevelTileSpawner, touchZeroPrevPos and touchOnePrevPos are assigned touchZero.position and touchOne.position. Those are the current positions. touchDeltaMag is the distance between them, and it is compared against the distance saved when the two-finger touch began. The names suggest a per-frame delta, so a reader could take the zoom for frame-to-frame, and the comment exists only to correct that. I will rename them to touchZeroPos and touchOnePos and cut the comment down to the part about the saved starting distance. I won't switch to position minus deltaPosition to make the names true, because that would change how zoom behaves.

This is purely a rename. touchDeltaMag gets the same value, and the ±0.05 zoom step, the 0.15–0.5 clamp and the under-1-pixel spreading rule stay as they are. The same naming cleanup goes into CamMove, where newOrtho holds the pinch midpoint. No new test is needed beyond confirming that existing pinch behaviour is unchanged.